GetDateString should return MMddHHmmss, each part zero-padded to two digits, for example "0105093007". Today each part can come from a different moment. A call made right as the second, minute, hour, day or month rolls over can produce a stamp that matches no real time. That matters wherever the string serves as a timestamp or a sortable key. Every part should describe the same instant.

Right now GetDateString calls GetNowTime() twice for each of month, day, hour, minute and second: once for the below-ten check and once to append the value. That is ten clock reads in one string. If the clock ticks between reads, the check and the appended value can come from different moments. So can neighbouring parts. Near midnight on the last day of a month, for example, I could get the old month with the new day. The doc comment even admits this mixing. The fix is to read GetNowTime() once into a local DateTime and take every part from that value. That gives one consistent instant, and the comment no longer needs the caveat.

I could rewrite the whole thing with a format string like "MMddHHmmss". I'm keeping the existing padding branches on purpose, though: the output stays exactly as before and I don't have to check culture or formatting behaviour on this platform. What a test should check is the format against a fixed time. If GetNowTime can be stubbed, 5 January 09:30:07 should give "0105093007". A value like 12-31 23:59:59 should check that two-digit parts get no padding. Whether GetNowTime can be stubbed still needs a look.